Several test classes each reach a running game the same way: start the scene, wait, click the main menu's play button, wait again. That sequence is copied into StartTests inline and into private helpers elsewhere. It should live in one shared place so every test reaches the run identically.

In StartTests, two tests each call Game.start() and then run "frames 300", "click MainMenuGUI onPlay", "frames 150" before doing anything. MenuTests and GameplayTests each keep their own private play helper with the same three commands, and the MenuTests version also passes saved data to start. TimelineTests has its own fresh helper that resets Host and points the log at Game.log. If the frame counts or the menu click ever change, every copy has to be found and kept in sync.

I'm putting a play(savedData = "") method on the static Game class. It calls start and then runs the same commands. Making saved data optional covers both the bare calls and the MenuTests calls. While I'm at it I'm also moving fresh onto Game. StartTests then just calls Game.play(). The two tests should pass as before, because the frame counts and the click stay exactly the same.